In the spyglass (FreeFloat) tutorial, a player who has not unlocked the power-up gets it unlocked but can be left with nothing in stock, so the forced use can't happen. Also, after the player uses it, the game stays frozen. The lesson should always leave one spyglass ready and let time run again once it is used, as the other lessons do.

When the lesson's step begins, the code pauses time and then grants a FreeFloat charge through an if/else. If the power-up is locked it calls MakeAvailable, and only in the else branch does it add an item when the inventory count is below 1. Unlocking may leave the count at zero, so a first-time player is told to tap a button with nothing behind it. The fix is to make the count check its own independent if, so it runs after the unlock too. It still tops up only when the count is below 1, which keeps a player who already owns some from being given extra. The dynamite and freeze lessons have the same else-if and need the same change.

The second bug is in the branch that handles the use. It restores inputs, enables the HUD power-ups and clears _waitingForPowerup, but it never undoes the earlier PauseTime, so time stays stopped. I'll call Controller.GetInstance().ResumeTime() there, as the dynamite lesson does. A test should take a player with the power-up locked into this lesson, check the HUD shows a count of 1 with time stopped, tap the button, and check that Time.timeScale goes back to 1.